The DevExp GUI project no longer builds. Designer files point at generated resource classes by namespaces that are out of date. In this Bob dialog, the button images are bound to `global::resImagesBob`, but that class is not found at the global root. The Cancel and OK buttons and the password OK button need to load their icons from wherever `resImagesBob` actually lives, so the form compiles and shows them again.

In InitializeComponent the dialog sets `btnCancel`, `btnOK` and `simpleButtonOKPasswort` images from `global::resImagesBob.Cancel24` and `global::resImagesBob.Ok24`. The `global::` prefix means the class must sit in the root namespace. The generated resource class is probably now emitted in `MIRAVEL.Gui.DevExp`, which would match how the other designer files are being repointed: `resToolbox` and `resPicturesVideo` move to `MIRAVEL.Gui.DevExp`, and `resBopControl` moves to `MIRAVEL.Gui.DevExp.Bob.BopControlForm`. I need to check the resx custom tool namespace to be sure. I could add a using directive, or move the class back to the root. Designer code always writes fully qualified `global::` references, though, and regenerates them. The least fragile fix is to write the qualified name `global::MIRAVEL.Gui.DevExp.resImagesBob` so it matches what the designer would emit.

Only the image references change. ApplyResources, names, DialogResult, image location and the click handlers stay exactly as they are. Other designer files that reference `resImagesBob` through the root namespace probably need the same fix, so I'll search the project for any remaining `global::resImagesBob`. There is no runtime logic here. The check is a clean build, and perhaps opening the form to confirm the Ok24 and Cancel24 icons appear.